In the showtime list, the share icon and label go wrong on recycled rows. A template that once showed a spotlighted movie keeps its forced icon and text color when it is reused for a normal movie. Normal rows should follow the device theme and the default style every time, however templates are reused.

OnBindingContextChanged runs whenever a reused template gets a new item. For spotlighted movies it sets ShareImage.Source and ShareLabel.TextColor directly from IsSpotlightedMovieLightTheme. For any other movie it does nothing. The comment assumes those rows keep the XAML theme-based icon and the default color. Setting Source locally replaces the AppThemeBinding from the XAML, and setting TextColor locally overrides the style. So once a template has shown a spotlighted item, every later normal item it shows inherits that forced state.

I want an else branch that restores both. For the label, ClearValue(Label.TextColorProperty) is the cleanest fix, because it drops the local value and lets the style apply again without my copying colors into code. For the image, ClearValue would not bring back the XAML theme binding. I would rather re-attach the theme pair with SetAppTheme using share_showtimes_1 and share_showtimes_2. I am assuming that light/dark mapping matches the XAML, and I need to check that. A test should bind a spotlighted movie, then a normal one, to the same template instance. It should then assert that the icon follows the theme and the label color matches the style.